Three classes in the photo upload code hold lists of disposable objects: photo uploads, photo albums and upload results. Each has a method that hands the list over or clears it. If one of these objects is disposed before that happens, the items it still holds should be disposed and released rather than leaked. After a hand-over, disposal must do nothing.

Each of the three classes already has a method that ends by setting its list to null: mPhotoUploads, mPhotoAlbums, or mUploadResults (the last one clears the list first). That null is the sign that the contents now belong to someone else. Each class also has a Dispose(Boolean aDisposing) with an aDisposing branch. I need to check what that branch does today. It probably expects a private cleanup routine for the managed side, and each class is missing one. I will add a private DisposeManagedResources to each class, keeping the same name so all three read alike.

The null check on the field covers the case where the list was already handed over, so disposal never touches items another owner now holds. It also covers a second Dispose, because the field is nulled after cleanup. For the cleanup itself I will use Module1.DisposeAndClearList instead of writing a loop in each class, which keeps the three in step. I assume from its name that it disposes each item and empties the list; I still need to check that.

Tests should show two things for each class. Disposing before a hand-over disposes every item it holds. Disposing after a hand-over, or disposing twice, disposes nothing and does not throw.